Deserializing from a read-only file fails, because DeserializeNew asks for more access than reading needs. Separately, serializing an object by its runtime type into an XmlWriter that is partway through a larger document throws. Both should work; the second should nest the object's XML inside the caller's element.

DeserializeNew opens the file with File.Open and FileMode.Open. That asks for read-write access, so a read-only file, or one another process holds open for reading, cannot be deserialized even though we only read it. File.OpenRead asks for read access only and still throws when the file is missing, so the behaviour callers rely on stays the same. The similar DeserializeNew in the repository code gets the same fix.

The object-typed Serialize wraps the caller's writer in one with ConformanceLevel.Fragment and gives the wrapper to the serializer built from data.GetType(). While that wrapper is still at its start, the serializer begins a document, and a fragment writer refuses to do that. The overload above already handles this by writing an empty comment first, so the serializer never starts a document. I'll do the same here rather than change the conformance level, which would break writing into an open element. A test should write into a "Files" element through XmlWriter.Create, cast the sections to object, and check that the card number appears in the output.